In the routine that parses the Ka/Kp result table rows, the loop variables are misleadingly named: each space-separated token is called `line`, and the parsed cell value is called `insertedLine`. Rename them so the code reads as values within a row, with behaviour unchanged.

The loop splits `chCurrentLine` on spaces only, with empty entries removed. It tries to parse each piece with `NumberStyles.Number` and `formatNumber`. Each result goes into `lignes`: NaN if the token does not parse or equals `Configuration.KaKpResultTablesEmptyCellValue`, otherwise the parsed value. The pieces are individual cell tokens, yet the variable is called `line`. The stored number is called `insertedLine`. Because the enclosing variable is `chCurrentLine`, the reader can easily think each iteration handles a whole line. The naming is the only problem; the logic is correct.

I will rename `line` to `token` and `insertedLine` to `insertedValue`. I am keeping `lignes` because it is the row list and is probably used elsewhere, so renaming it would reach further than this loop. The comments already say "token", which fits the new names. Nothing else should change: the split characters, the NaN default, the sentinel check and the reuse of `val` all stay the same. Existing parsing tests should keep passing as they are, including the cases of a tab-joined token and a 999 cell both becoming NaN.